Opening the details of a club member who has not won any level yet fails: the panel breaks instead of showing the member. It should show "??" for the level, as the applicant rows already do. The panel should also compile against the current upper-case `GuildRole` names.

When the panel fills in a member, it looks up the region and marker for the member's `HighestLevel` through `GetRegionAndMarkerDataForLevelId`. It then reads `markerData.DisplayNumber` with no check. A member with no won level gets no marker back, so that read throws. Because of this, the description and buttons set further down are never reached. The region line on the next statement already falls back to "??" when `regionData` is null. I am giving the progress line the same treatment: it keeps the localized "Level" word and adds either the marker's display number as a string or "??". This matches what the applicant rows show. It also keeps the panel populated instead of hiding the level line or skipping the member.

The promote-to-leader check still compares against `GuildRole.Leader`. The rest of the club code, such as `GuildUtils`, uses `GuildRole.LEADER`, so I am switching to that name. The visibility rule stays the same: the button shows only when the viewer is the leader and the member does not already lead. A test should open a member who has no marker and check that the label reads "Level ??" and that the buttons are set. It should also check the promote button for leader and non-leader viewers.